When the native side of `classifiedAs()` on `Domainmodel_NumericalContext` and the other domain-model entity wrappers fails, the C# caller gets no exception. It silently receives a set wrapper that may be invalid. The error should surface as a .NET exception at the call, as other wrapped calls do.

Today `classifiedAs()` calls `DOMAINMODEL_GlobalsPINVOKE.Domainmodel_NumericalContext_classifiedAs(swigCPtr)`, wraps the returned pointer in a non-owning `OdDAI_SetOfOdDAIObjectId` (ownership flag false), and returns it. Nothing checks `SWIGPendingException`. If the native code records an exception during the call, it stays pending and the caller gets a set wrapper as though the call succeeded. The error may surface later at some unrelated P/Invoke call, or never.

The fix is the usual pattern: after building `ret`, test `SWIGPendingException.Pending` and throw `Retrieve()`. I could check before constructing the wrapper, but the wrapper is non-owning, so building it and then throwing leaks nothing native. The same omission exists in every entity's `classifiedAs()`: Person, Address, WorkRequest, GeometricTolerance and others. Each needs the same line whatever namespace qualification it uses. Any remaining ones probably need a look too. A test should make the native call fail and check that `classifiedAs()` throws right away. It should also check that the exception is cleared afterwards, so a later successful call returns normally.